In the historical settlement query window, the settlement-date box beside "结算日期:" is too narrow, so the selected date probably does not show in full next to its drop-down. The whole date should be readable, with the 查询 button still clear of the box.

The date editor, dateEdit, sits at x=80 and is 110 wide, so it ends at 190. It uses the Date-only format and defaults to today. btnQuery starts at 200, which leaves a 10-pixel gap. The box has to hold both the date text and the control's own drop-down part, so 110 pixels is probably too tight. I could shorten the format or shrink the font instead, but settlement dates should stay in the standard full form. Widening the box is the simplest fix.

I'll make dateEdit 140 wide, so it ends at 220, and move btnQuery to x=230. That keeps the same 10-pixel gap, and the button's size of 80 by 25 stays as it is. The button now ends at 310. I still need to check that the top row and the window are wide enough for that, and that nothing else on the row, such as the ritchBoxData area, relies on the old x positions. A visual check should confirm three things: a two-digit month and day both show in full, the editor and button do not overlap, and the button still responds to clicks.